The task panel's corner icon lands in the wrong spot whenever the control is not placed at the top-left of its parent. It drifts right and down, sometimes out of sight. The icon should sit near the panel's top-right corner wherever the control is placed, and stay there as the panel resizes.

Right now PictureBox1 is placed in the constructor after AfterInit, and again in TitledPanel1_SizeChanged. Both places use Right minus the icon width minus 5, and Top plus 3. Right and Top give this control's position in its parent. A child's Location, though, is measured from its own container. So when the control sits at a nonzero Left or Top, the icon moves by that same amount. I think PictureBox1 is probably hosted in TitledPanel1, so any offset from the parent is wrong.

The fix is to measure from the panel itself: TitledPanel1.Width minus the icon width minus 5, and a flat 3 for Y. I'm choosing the panel's width over this control's Width because the handler reacts to the panel's size. It's the panel's edge the icon has to follow. Both call sites need the same formula, or they will disagree after the first resize. A test should place the control at a nonzero Left and Top. It should check that the icon sits at (panel width − icon width − 5, 3), and check that it tracks the panel after a resize.